In the Register permission checks, the local variable that holds a row's "InsertTime" value is named thinkDate. That name doesn't say what the value is, so anyone reading the purview logic has to trace it back to the column. The value should have a name that matches the column it comes from. Behaviour must not change.

The variable appears in two places. The first is a method that reads a DataRow. The second is the per-row code that reads a DataRowView. Each place reads dr["InsertTime"] or drv["InsertTime"] into a DateTime called thinkDate. For ModuleType.Register and the default branch, that value goes to IsPurview along with the creator's UserID. The comment already calls it "the row's insert time". Only the variable is out of step with that wording. I'll rename it to insertTime in both places, so the local, the column and the comment all use the same term. I'm keeping it a plain rename. I won't touch IsPurview's signature or the hard-coded schoolId of 0, because both are outside this clarity fix.

Each local is scoped to its own block, so there's nothing to collide with. I need to replace every use within each block, including the argument passed in the Register branch, or the build will fail. No other file refers to these locals. No new test is needed. Existing checks that Register rows are judged by creator and insert time should pass unchanged, and a successful build is the main confirmation.